The octet variable validator checks input length against the wrong attribute from the device description. It reads ExpandedSize rather than the variable's own size, so an octet array can be accepted or rejected against the wrong limit. The check should use the variable's size attribute. Its failure message should name that same attribute, consistent with the string validators.

Right now the octet validator calls AttributeReader.TryReadAttribute with AttributeNameEnum.ExpandedSize to get maximumSize. The limit comes from the device description at validation time, so the same array can pass for one variable and fail for another. On a failed read it throws a StatusException with CommFail, and the message also names ExpandedSize. The attribute is simply the wrong one for a variable's size, and the string validators have the same mismatch: some use ExpandedSize and some use Size. I want every size check to read AttributeNameEnum.VariableSize. I'll switch the attribute in the read and in the message together, so a CommFail report names what was actually requested.

I'll keep the CommFail status and the rest of the flow as they are. That way a failed read stays distinguishable from an out-of-range value. Alongside this, the string base class and its callers move to VariableSize, and other renamed enum members need updating too. A test should show the octet validator reads VariableSize. It should also show that a failed read yields CommFail with that attribute in the message.